The level extras tests have two gaps. The grenade test checks that a thrown grenade lowers the count and kills the enemy. It never checks that the lower count survives the end of the level, so a bug that restores the grenades on the next run would pass unnoticed. The drop pick-up tests check the effect of each item, such as HP, money or slow motion. They do not check that the player sees the floating text over the pick-up. Both should be pinned so that persistence and on-screen feedback are covered.

Today AThrownGrenadeLowersTheCountAndKillsTheEnemyInItsRadius stops once the blast clone exists and the kill is counted in getResult()[2] and weaponKills[2]. Nothing checks what happens after the level. Grenades() adds bulletCurrentCount[2] and bulletCurrentTotal[2], but that is only in-level state. The saved equipment sits in ConstInstance.StoreItemData. If the end-of-level save wrote the starting count back, or skipped the grenade slot, the current test would still pass. So I want to let the level finish with WaitForResult(), call Restart(), and assert that StoreItemData[2][0][2] equals the grenades value taken before the throw, minus one. I still need to check that StoreItemData[2][0][2] really is the grenade count field and that Restart reloads from it, not from a cached playerInfo. I also need to check that the test captures `grenades` before the throw, which the assertion relies on.

For the pick-ups, the switch over DropItem only checks effects: HP reads "090" for Medic, killMoney rises by 200 or 300 for Cash and Gold, and Time.timeScale changes for SlowMotion. The feedback the player sees is a floating text object. I plan to add a small static helper that searches Engine.AllObjects() for an active object named "HitScore(Clone)" whose TextMesh text matches exactly. I'll call it with "+40" for Medic, "200" and "300" for Cash and Gold, and "SLOW MOTION" for SlowMotion. I'd rather check name, activeInHierarchy and text together than just the object's presence. Pooled or leftover HitScore clones from the enemy kill could otherwise satisfy a looser check. The exact strings need checking against what the pick-up code writes, especially whether Medic shows "+40" and money shows no sign.

Timing is the main edge case. The floating text is probably short-lived, so each check should come right after the click and before any Engine.Wait. For SlowMotion that means asserting straight after the timeScale check and before waiting out SLOW_MOTION_TIME. Ammo, Grenade, Helmet and the other branches keep only their effect checks for now, since I'm not sure what text, if any, they show.

No production code changes. These are pure test additions. Together they should pin two things: the grenade count persists correctly across a level end, and each covered pick-up shows its own floating label while the effect applies.